The monitor executable has no usable entry point today, so it cannot run as the process DataScheduler launches. It should start up on its own: set up error logging in a folder beside the executable, take the single-instance lock that DataScheduler waits on, and note which starter process it serves from the "/p:pid" argument. It should then start the print-job store and keep running until that starter is gone. A failure during startup should be logged and reported, not crash the process. Without this, DataScheduler cannot rely on the monitor to start and stop cleanly.

The file today has the JetErrors module and the ErrorRoutines class, but nothing that runs the program. DataScheduler launches the monitor as "TorneRen.exe /p:pid" and waits on a named mutex before starting another one. So I need a Sub Main that owns the mutex for the whole run. I keep it in a module-level field, MonitorMutex, created with initial ownership under MonitorComponentName, and I hold that reference until the process exits. Main also reads the starter's pid from the command line into MonitorProcess. Process.GetProcessById throws when the pid is not running, and CInt throws on a malformed value. I catch both and leave MonitorProcess as Nothing, which means the first ShutdownIfMonitorExited check ends the program. Without a /p: argument the outcome is the same.

Error handling comes first, because everything after it may need to report. I create ErrorHandler with its storage path set to an "Err" folder next to the executable, and the position base set to 30100000. The startup work is creating the "pOvr" folder (stored in ServiceName), hooking SystemEvents.SessionEnding, and constructing and starting PrintJobStore. I wrap all of it in a Try. A failure is reported at base plus 1000 and does not stop the process, so the loop still runs and the process exits once the starter has gone. After that, Main loops with a 5-second sleep, calling ShutdownIfMonitorExited each time. I poll instead of waiting on an event so the exit logic stays in that one routine.

ReportError is called with a Standard routing, but the enuRouting enum has only single flags. I add three combinations to it: Standard (text file, event log, web), MsgBox_Plus_DB (which adds the screen), and a bypass variant without web. MonitorComponentName, MonitorProcess, MainService, IsInitialized, OnSessionEnding and ShutdownIfMonitorExited probably exist elsewhere, and I still need to confirm their signatures. Tests should cover three cases. A missing or dead pid should exit after the first check. A live pid should keep the process running. The mutex should be held for the whole lifetime.